The header comment of the screen tests is out of date. It lists screens (J10 events, J15/J16 turn battles, J17 arena) that this class no longer covers, and it does not point readers to where the calendar event is now tested. The talk test's name also no longer says what it checks. The class should describe itself truthfully, so that people looking for coverage find the right place.

The class comment still lists J09 talk, J10 events, J13/J14 receptions, J15/J16 battles by turns, J17 arena and J25 house. What remains here is probably only the talk, the knights' reception and the house bought at its door plate. The calendar event now lives in LifeTests.CalendarEventInThePlayersRoomPlaysAndEnds, so I'll rewrite the comment to list the three screens and add a pointer to that test. The battle and arena mentions need a check elsewhere before I drop them for good, but they don't belong in this class's description.

The talk test is named for "offers choices and a choice makes friends". What it does is open a TalkPanel between the player and Bob, run through the lines, and check that the answer changes the impression recorded before the talk. TalkToAVillagerRunsItsLinesAndTheAnswerMakesFriends says that more plainly. I'm also dropping the diagnostic message on the Until(bob.IsView) assertion, which printed the areas. It's noise, since the assertion only waits for the villager to come into view. The assertion itself stays.